In the common utility helpers, the recursive directory copy keeps the destination path for each subfolder in a variable whose name says "source". A comment has to warn readers about this. The error-string lookup also goes through a needless temporary. Make the names match their meaning so the helpers read clearly, with behaviour unchanged.

CopyDirectory loops over the subdirectories. For each one it builds the target path by joining tarDir with the subfolder name, then recurses with the subfolder's FullName as source and that joined path as destination. It returns early when a recursive call does not give Errors.OK. The variable holding the joined path is called srcSubDir, and the comment above it exists only to say the name is wrong. I'll rename it tarSubDir, which matches the existing tarDir parameter, and drop the comment since it is no longer needed. GetErrorString builds "L_Error_" plus the code, looks it up with TryFindResource, and casts with "as string". I'll return that expression directly, which keeps the null result when the key is missing or the resource is not a string.

Both edits are behaviour-neutral and purely local, so no callers change. The other renames going on elsewhere, such as ReloadFunc becoming LoadCurrentFilePacks, are separate. A test should check two things. First, a nested directory tree copies to the same layout under the target. Second, a missing error key still yields null.